In the battle scene built for tests, the bomb's blast never finishes: once dropped it stays in place for good, so an enemy that sails into that spot later still takes bomb damage. Units also come without their explosion effects. A blast should last only as long as its animation, hit what is there once, and then disappear. Units should get the explosion effects a real scene gives them, and each of those should end the same way.

Today `Scenes` gives `m.bombAtack` a `CircleCollider2D` with radius 0.5 and a `BombAtack`, and nothing else. It has no `Animator` and no component that reacts when a clip ends, so nothing ever ends the blast. `Unit<T>` sets up the layer, body, collider and bullet, but leaves `explosion`, `explosionS` and `explosionSS` on `BaseUnit` unset. Those probably get instantiated when a unit is hit or destroyed, and I want to check what happens now when they are null.

I would rather not add a timer in `BombAtack`, because the game ends its effects from the animation. So the test scene should be built the same way. I'll add one small helper that puts the ending component T on an object, along with an `Animator` whose `clipLength` is 1. When the clip ends, it reaches T, and T ends the effect. The bomb uses `AnimationManager` as T, and the three unit explosions use `Explosion`. Both probably destroy their object, and I still need to confirm that in each class. Reusing one helper keeps every effect's lifetime the same, at 1 second.

The battle test has to pin down when the blast ends. First, one bomb on a 1000-hp target leaves it at 900. Then the test parks the enemy 2 units above the spot and waits 1 second, and the `BombAtack` should be gone. It then moves the enemy back onto the spot and waits 0.5 seconds, and hp must still be 900, so a lingering blast cannot hit it again.